The login screen no longer builds now that the old shared app, server and constants layer is gone and configuration comes from ConfigManager and the Device feature list. The login code still relies on things that layer provided: the documents folder for session files, a per-server key for the stored device ID, the copy-settings link, the latest-version lookup and the device-ID step before logging in. The login screen should compile and behave as before on the new configuration. In particular, each server must keep its own stable device ID across launches and server switches.

The other part of this login controller, probably a partial class in the same namespace, now builds the last-login file from `SessionPath`. It assigns `DeviceIDPath` from `UrlDigest(ConfigManager.Instance.Configs.CurrentServerUrl)` when `ConfigsUpdated` fires, and formats `CopySettingsUrlFormat` onto the current server URL. None of these exist yet. They used to come from `Constants.SessionPath`, `e.Server.UrlDigest` and `App.Instance.Device.CopySettingsUrl`. Rather than bring those globals back, I'll keep small private helpers in the controller, since only the login flow uses them. `SessionPath` is the Personal folder. `UrlDigest` is a hex MD5 of the URL that only names the file, and a null URL is treated as empty. The copy-settings format and the contact URL become constants.

Device ID retrieval needs a replacement. The path is built lazily when `DeviceIDPath` is still null, because `ConfigsUpdated` may not have fired yet on first launch. When the file exists I read it and trim it. Otherwise I fall back to `UIDevice.CurrentDevice.IdentifierForVendor`. Either way I write the value back so it stays stable, put it into `ConfigManager.Instance.Configs.DeviceId`, and then call `DoLogin`. Keying the file by server digest matters: switching endpoints must not reuse another server's ID. The existing comment in the event handler already states that intent.

For the version check I ask `Device.Features` for `Feature.UpdateCheck`. When the app has no such feature I return an `UpdateCheckResult` with the running `Device.AppVersion` and null, which the other part now fills from the assembly version in `ViewDidLoad`. Without the feature the screen then simply sees no newer version. The licence mode is similar. It is Standard when `Feature.LicenseManager` is present and None otherwise. The helper also hands the device ID to `_licenseSession` when one exists, because that session is used in both modes. Callers of these helpers still need checking against the new names. The contact URL constant will need a real address before release.

Tests should pin down a few things. The same server URL always maps to the same device-ID file, and different URLs map to different files. A stored ID is read back trimmed and preferred over the vendor identifier. A fresh install writes the vendor identifier, and `Configs.DeviceId` matches the file after the step. Without the update-check feature the running version comes back, and without the licence-manager feature the mode is None.